Scene building cannot run when the engine loads a scene, because the build step is private to its class. Also, in scene 2 the special white hen has the same name as the ordinary hens, so it cannot be told apart by name.

Build in Scenes is a private static method, so only code inside the class can call it. The engine has to run it when a scene loads, so I am making it public and adding a summary that says so. Something still has to hook it to the engine's scene-load callback, and that wiring needs a look.

In the hen loop, eight hens are made, all named "Hen". The first one in scene 2 (i == 0 and index == 2) gets animal 2 and the rest get 1. I could rename that hen's GameObject after it is created. I would rather compute a single white flag and use it for both the name passed to Animal and the animal value, so the name and the type cannot drift apart. Anything that looks hens up by the exact name "Hen" probably needs checking too, since one hen in scene 2 will no longer match. A test should check that scene 2 has exactly one "White hen" with animal 2 and seven "Hen" with animal 1, and that in other scenes every hen is "Hen" with animal 1.